Several read endpoints (the fiado customer list, the commissions report, the inventory list and the fiscal summary) wrap their service results in an explicit cast to object before returning. That cast hides each response's real type from the framework, so the endpoint metadata and any generated API description see only "object" instead of the actual shape. It also makes these routes read differently from their neighbours. The handlers should return what the services give them directly, with the JSON bodies clients receive left unchanged and the fiscal summary still answering with configured set to false when nothing is configured.

Today the four handlers for /api/fiado, /api/reports/commissions, /api/inventory and /api/fiscal/summary each cast their service call to object (object? for the fiscal one) before returning. For a minimal API lambda, the return type is what the framework uses to build response metadata, so these endpoints advertise a bare object. At runtime the serializer still writes the runtime value, which is why the JSON looks right, but the declared contract is lost. Nearby endpoints such as the statement and inventory detail routes return real values or Results.Ok without any cast, so these four are the odd ones out.

Dropping the cast is simple for Customers, Commissions and List, since the lambda then infers whatever those methods return. The fiscal summary is the delicate one. It relies on the cast so that the null-coalescing with the anonymous configured-false object compiles. Without it, Summary() and the anonymous type need a common type, so I have to make sure Summary's declared return type allows this, probably object? or a shape the fallback converts to. That means the service side probably needs adjusting along with this, and I need to check Fiado.Customers, Reports.Commissions and Inventory.List as well, so that none of them returns something like dynamic that would make the inferred return type unusable for the endpoint. I prefer fixing the declared types over keeping the casts, because the casts only cover up the mismatch.

A test should call each of the four routes while authenticated and check that the JSON body matches what it returned before, field names included. For the fiscal summary it should cover both cases: with fiscal data configured it returns the monthly summary, and without configuration it returns configured set to false. The overdue flag still defaults to false when it is left out, and a test should keep that in place.